Typing in the filter box above the destination tree does not narrow the tree right away. The tree should filter as the user types and keep the chosen document shown. That way a field can be found and bound without extra steps.

Right now the designer wires only KeyDown on filterTextBox, and Enter binds the focused rule to the focused destination node. Nothing reacts to the text itself changing, so dstTreeList never gets the new filter while the user types. I'll hook TextChanged in the designer initialization, next to the existing KeyDown wiring. The handler pushes filterTextBox.Text into dstTreeList.FilterText. It then re-shows the current document from documentListSource, because refiltering probably rebuilds the nodes and would otherwise lose the chosen document. If no document is current, I skip that call.

I don't want to fold this into KeyDown. Enter already means "bind", and filtering should not need a keypress. A test should open a scheme and pick a module and document. It then sets the filter text and checks that only the matching child, Description under Goods, remains. It also checks that Enter still binds the focused rule and that clearing the destination unbinds it.